When the drive reports an error code while auto-tuning is running in the tuning wizard, the page ends the tuning as if it had succeeded. The user is then told the drive is tuned when it is not. A drive error during tuning should end the tuning as a failure, and the result text should say so.

The verdict comes from RegulateViewModel.Judge, which reads the drive's tuning status registers and fills the private _tuneresult string. When the error word at 0x1F18 carries a drive error code (UF-25, written as 1, -3), that outcome probably falls through to the success branch, because only the normal completion codes are checked. Judge needs to look at the error code before it decides on success. Any nonzero error should produce the translated "自整定失败" text instead of the success message. This matters more than touching the UI, because everything on screen follows from _tuneresult.

To pin this down I'm adding a test in this Wpf test class. It starts an idle project and writes 1, -3 at 0x1F18. It then creates the view model with a predicate that always returns true and calls Judge with false through the existing Call helper. It reads _tuneresult by reflection and asserts that the text starts with LanguageManager's translation of "自整定失败". At the end it writes zeros back to the registers, so the error does not carry over into other tests.